The restore-directory scan collects files with the ".xtz" extension, but the list holding them and the loop variables that walk it are named after "xta". Anyone reading the index-building and index-reading code is led to think a different file type is involved. The code should name these files for what they are, so the names match the ".xtz" check that fills the list. Behaviour must not change: the same files are accepted, the same index entries are written, and each entry is looked up by file name exactly as today. This fits a wider tidy-up of misleading names.

In the method that rebuilds the transfer file list, a local list named xtaFiles collects every directory entry whose lowercased extension equals ".xtz". The same list is used twice more. The first use writes the cfgRestoreInfo XML, where each file gets a BTFileInfo, its ExtraXmlInfo and a "file" element with a "name" attribute. The second use reloads that XML and, when getExtraXmlInfo is set, finds each file's node with an XPath on @name. Both loops use a variable named tmpXtaFileName. Nothing in this method refers to an "xta" extension, so the name is simply wrong and suggests a second format that does not exist.

I'll rename the list to xtzFiles and both loop variables to tmpXtzFileName. This is a pure rename inside one method. The names are locals, so no signature, serialized field or caller sees them. I could instead add a comment that explains the mismatch, but that leaves the wrong name in place, and every later reader still has to stop and check it. Renaming fixes it at the source.

I need to make sure every use is renamed. That covers the declaration, the Add call in the extension check, both foreach headers, the BTFileInfo constructions, the GetExtraXmlInfo call, the WriteAttributeString call and the XPath format string. If I miss one, the build breaks, which is at least a loud failure. I am changing only identifiers, not string literals. The ".xtz" test, the "conf.zip" test, the element and attribute names and the XPath text all stay the same, so index files already written still load the same way. A wider search for other "xta" spellings in the project is probably worth doing, but that needs its own look and is not part of this change.

There is no new behaviour to test. A regression check should show that a directory holding .xtz files plus conf.zip still yields the same accepted files and the same directory size. It should also show that each "file" element carries the bare file name, and that the lookup pass with getExtraXmlInfo true still attaches ExtraXmlInfo to every file.